The Gaussian kernel builder in the soft filter calls the kernel's centre offset `sigma`, but the spread actually comes from `radius`. This misleads anyone reading or tuning the blur. The name should say what the value is, and the filter output must not change.

Inside the loop that fills `Kernel`, the local `sigma` is set to (kernelWidth - 1) / 2. That is the index of the kernel's centre tap, the mean of the Gaussian. The standard deviation is `radius`, which is squared in the exponent's denominator. So `sigma - i` is really the distance from the centre, and anyone who knows the formula would read it as a misuse of sigma. I am renaming the local to `mean` and leaving the expression as it is. I am not changing the constant factor in front of the exponential. As the existing comment says, results are divided by `kernelSum` less the off-image taps, so that factor cancels out.

This is only a rename, so `Kernel`, `kernelSum` and the filtered pixels stay identical. A useful test fixes the kernel values for a few `radius` and `kernelWidth` values, including an even width where the centre falls between taps, and checks that they match the current output exactly. In the same spirit, the preview panel's loose `b` flag becomes `imgLoaded`.